The balance-merging code builds each per-currency entry in a local dictionary named `daApp` in one branch and `dafzr` in the other. The names say nothing about what the dictionary holds. Both should get a clear, consistent name so the code is easier to read, with no change in behaviour.

The code walks rows of free and frozen balances. For each currency `prop` missing from `data`, it creates a dictionary with "free" and "frozen" keys and adds it to `data`. In the free loop, frozen defaults to "0". In the frozen loop's else branch, free defaults to "0". The two temporaries are called `daApp` and `dafzr`. Their meaning is unclear, and readers may think the two branches do different things. Naming both `entry` makes it plain that both build the same shape.

This is a pure rename. The keys, the default "0" values, and the `data.Add(prop, ...)` calls stay as they are. I can reuse `entry` in both places because each declaration sits in its own block, so the names don't clash. Nothing outside these blocks refers to these locals, so nothing else needs to change. Any existing tests of the merged output should still pass unchanged.